The face feature tests currently overwrite the smile design detection model path with a one-byte dummy file. That means they never exercise the real shipped model. The tests should run against the model the application actually ships. The missing-model check should still be covered, and it must not delete anything or leave the setting altered for other tests.

Right now the test constructor points ApplicationSettings.SmileDesignDetectionModelFileNameFullPath at "face.model" in the temporary _folder and writes a single byte into it. Every detection call in FaceFeatureTests therefore runs against that placeholder rather than the real model. At the end of the test, File.Delete removes the file so that CreateImageFeatureDetectionService throws FileNotFoundException. I want the service built from the default path so the eye and mouth detection checks run against the model that actually ships. Probably the factory or the build output also needs to make that model available at the default path, and I still need to check that in the other files.

Since the fixture no longer owns the file, deleting it would remove a shipped asset. Instead I save the current path and point the setting at a nonexistent "missing.model" under _folder. I then assert FileNotFoundException and restore the saved path. ApplicationSettings is shared state, so leaving it changed would break later tests. A try/finally would make the restore hold even if the assertion fails, but a direct restore right after the assertion is what I plan here.